The data row classes for the Scene, UIForm, Sound and similar tables still carry hand-written binary and stream parsing paths. The stream path only logs a warning and returns false. The tables load from their text files. Strip each row class back to text parsing so the classes are short and there is no parser to keep in step with the columns.

The Scene row class currently has three ParseDataRow overloads. The string one reads the columns into m_Id, AssetName and BackgroundMusicId. The byte[] one reads the same fields through a BinaryReader over a MemoryStream. The Stream one logs "Not implemented ParseDataRow(GameFrameworkSegment<Stream>)" and returns false. The binary reader has to match the column order exactly, and nobody checks that when a column changes. The stream overload never worked at all. Probably none of our tables are loaded from binary, so I'm deleting both overloads along with the now-unused System.IO and System.Text usings. The alternative would be to keep the overloads and test them, but that means maintaining dead code.

I need to confirm that the base data row class doesn't declare these overloads as abstract. If it does, the class won't compile without them. I also need to check that no loader requests binary data. The same cleanup applies to the UIForm, Sound, BuffStore, Illustrate, Props, NovicePack and SignPack rows. For SignPack, the ReadInt32Array helper may become unused and should go too. A test should load Scene.txt and confirm that AssetName and BackgroundMusicId still parse for each id.